The ring shop panel lists the wrong entries. It builds its rows from the shop's etc table but keeps only the ring-type entries, while this panel is meant to show the etc (system-type) items. Players see the wrong goods, and the items that should be for sale never appear. The panel must also keep working now that the shop-row event mark (none, sale, popular, new) is a shared project-wide type and no longer belongs to the global UI class. The marks and sale prices should behave as they do now.

The panel walks pShopControl.dicShopEtc and skips every entry whose eEtcType is not stShopPrice.e_EtcType.ring. The etc items it should offer carry the system type, so they are filtered out and the ring entries get rows instead. The fix is to compare against e_EtcType.system, which leaves the rest of row building as it is. I also want to correct the comment above the loop so it states the real rule. If the table holds no system entries, the panel simply ends up with no rows. That already happens today when there are no ring entries, so it is nothing new.

The event mark switch and the sale-price check both name the enum as CGlobalUI.e_EventType. The event mark is becoming a top-level e_EventType, and I expect that declaration to be removed from CGlobalUI. Every qualified reference here then has to drop the prefix. I could add a per-file using alias so the old spelling still compiles, but that would hide the real location and differ from the other files that are moving to unqualified names. The stShopPrice.eItemEvent field probably needs its declared type changed as well. Any other screen that switches on the mark also needs a look.

A test should load an etc table that mixes types and confirm that only the system entries get rows. It should also pin down the mark handling. none hides effect_new, sale shows mark_sale, popular shows mark_hot, and newitem shows mark_new. Finally, a sale entry should take its cash and gold from iSaleCash and iSaleGold rather than the normal prices.